The parameter properties for the activity, such as MelodyName and BeatFactor, carry redundant casts and awkward null forms. Examples are `(string)null`, `new double?()` and `(object)value`. They make the accessors noisy to read and maintain. The accessors should read cleanly while keeping the same behaviour.

Today the MelodyName getter tries to read "MelodyName" from the base dictionary and returns a null typed as `(string)null` when the key is missing. Its setter stores `(object)value`. BeatFactor does the same for a nullable double: it returns `new double?()` when the key is absent and boxes the value explicitly on set. None of these casts change anything. The return type already gives a bare `null` its meaning, and assigning to the dictionary indexer converts to object implicitly. So I can drop them without changing what gets stored or returned.

The nullable case needs care. A plain `null` returned from a `double?` property is the same empty value as `new double?()`, and boxing an empty nullable stores a null reference either way. The comments about a missing key giving null stay true. Other properties in this file and sibling activity classes probably follow the same pattern and should get the same cleanup. A test should pin down that a missing key reads as null for both properties, and that set-then-get round-trips a value, including null.